Bottle spawning never uses the first spawn point, the first mana bottle or the first health bottle. Health bottles are also picked using the mana list's size, which can skip health bottles or go out of range. Every position and bottle should be able to appear.

Right now the code collects the child transforms into positions and then picks an index with UnityEngine.Random.Range(1, positions.Length). The same lower bound of 1 is used for randomMana and for randomHealth. The int overload of Random.Range includes the minimum and excludes the maximum, so index 0 can never come up. The first child position and the first prefab in each bag are never chosen. The health branch also takes its upper bound from manabag.Length instead of healthbag.Length. If the two bags differ in size, some health bottles are unreachable, or an index can run past the end of healthbag.

I'm changing each call to Range(0, array.Length) and using healthbag.Length in the health branch. That covers the whole array and nothing past it. An empty array is the one edge case: Range(0, 0) returns 0, and indexing with it fails. The setup probably always fills these arrays, but that still needs a look. A test should check that index 0 can be drawn for all three picks, and that the health index stays below healthbag.Length when the bags have different sizes.